The date and time properties on the models (PreTime, DueTime and PostTime here, plus similar timestamp fields on other models) are stored as text and read back from it. Both the writing and the reading currently depend on the culture of the device. On devices whose culture uses a different calendar or different date conventions, values can be stored in an unexpected shape, read back wrong, or fail to read at all. Stored dates should be written and read the same way on every device, whatever its regional settings, so that data round-trips reliably.

Each of these properties keeps its value in a string field, such as PreTime_raw, DueTime_raw or PostTime_raw. The getter returns null when the field is empty and otherwise calls DateTime.Parse on the text. The matching static ConvertToString helper formats a nullable DateTime with the custom pattern "yyyy-MM-dd HH:mm:ss.fff" and returns null when there is no value. This file has two model classes, and both follow that same pattern for all three properties.

The problem is that neither call is given a culture. DateTime.Parse therefore interprets the text using the thread's current culture, and ToString formats with it. A custom pattern looks culture-independent, but the year, month and day are still computed in the culture's calendar. On a device set to a culture with a non-Gregorian default calendar, "yyyy" comes out as a different year number, which is probably the most visible failure. The time separator may also follow the culture. Parsing has the matching issue: text written under one culture may be read as a different date under another, or may throw, and a getter that throws does so on every read.

The fix is to pass CultureInfo.InvariantCulture to both the Parse and the ToString calls, using the fully qualified name so that no using directive is needed. I considered switching the read side to DateTime.ParseExact with the same pattern, since the setter always writes that exact shape. Parse is more tolerant, though. If a column holds text in a slightly different form, for example without milliseconds or written by older code, ParseExact would start throwing where Parse copes today. Keeping Parse and only fixing the culture changes as little as possible. I am also not adding DateTimeStyles, so the way the result's Kind and any offset are handled stays the same as now. The String.Concat wrapper around the nullable ToString stays as it is; it is odd but harmless.

There are a few edge cases. Null raw values still return null before parsing, and a null date still converts to null. Rows written earlier on a device whose culture used another calendar will now be read with the Gregorian calendar, so their years may come back shifted instead of matching what that device showed before. I cannot repair that here, and it is probably rare, but it is worth knowing about. Rows written under the usual Gregorian cultures keep the same text, so existing data should read back unchanged.

The same pattern appears in many models, and all of them need the same treatment so that no field is left culture-dependent. That includes the LastUpdated, Timestamp, StartDate, EffectiveDate and LogDateTime properties, which fall back to DateTime.Now when the raw value is null. Any other place in the project that parses or formats these raw strings directly, such as queries that compare the stored text, still needs a look to confirm it uses the same invariant shape.

A test should set the current culture to one with a non-Gregorian calendar and check several things. ConvertToString for a known date should return exactly "2000-01-02 13:04:05.006". Setting a property and reading it back should give the same DateTime value to the millisecond. Assigning that same string to the raw field should parse to the expected value. A second culture with different date conventions is worth covering too, along with the null cases on both sides.